The test for "Send Report" failing when no mail server is listening sets the process-wide SMTP settings itself, points them at a port it has just freed, and rebuilds an app from scratch. That is fragile. The failure path should be checked reliably, without its own separate setup.

Right now the failure case is its own test, SendReportWithNoMailServerSaysItFailed. It opens a TcpListener on port 0, writes SMTP_HOST and SMTP_PORT into the environment, stops the listener, and then builds a new TestApp with "Keep" and "Cave" adventures and deletes KEEP.5EA before loading. Environment variables are shared by the whole process, so this probably collides with the success test, which also relies on SMTP settings, if the tests run in parallel. A freed port can also be taken by something else before the send. On top of that, the test repeats the whole app and adventure setup.

I want to fold the failure case into the tail of the success test. After the mail arrives and Assert.Contains passes, I call server.Stop() inside the same using block. Then I load KEEP again, answer "Send Report", and wait for the toast "ERROR: Report Failed to Send." That reuses the environment the success test already set up. It also means the port is one we know is no longer listening. This depends on adventures and the missing-file state still being in place after the first send, which I should confirm. The server.Stop() call that currently follows the using block goes away, and the separate test is deleted. The test should still check that the first send succeeds, and then that the second send shows the exact error toast and that the app keeps running.